When someone buys a table gift for a seated player, nothing appears on that player's chiclet at the table. The chiclet's gift handling is effectively empty today: it never learns which seat it represents, never gets hold of the table gifts catalogue, and ignores gift-purchase events. The wanted behaviour is that the bought gift's image shows on the recipient's chiclet, and that the chiclet's "gift received" animation or state fires, so that players can see gifts being given at the table. Gifts for other seats, or before the catalogue is ready, should be ignored.

Right now the chiclet's Start, OnDestroy, AddListeners, RemoveListeners, TableGiftsReady, OnBoughtGift, UpdateGift, UpdateGiftDisplay and SetSeatNumber all have empty bodies. The component never subscribes to TableState.BoughtGift, never requests TableGiftFeature from CasinoApp's feature system, and throws away the seat number it is handed. So a purchase event has nowhere to go, and even if it did, the chiclet could neither match the target seat nor turn a giftId into a gift with a picture URL.

My plan is to subscribe to TableState.BoughtGift in AddListeners and unsubscribe in RemoveListeners, called from Start and OnDestroy, so a destroyed chiclet leaves no static handler behind. Start also requests TableGiftFeature by name. In TableGiftsReady I keep the feature only when successful is true, and I remove the initialization handler whatever the result. SetSeatNumber stores the seat. OnBoughtGift compares toSit with SeatManager.TableSeat(seatNumber), not with the raw seatNumber, because the event probably uses table seat indices while the chiclet holds a view-side seat number. It returns early when seatNumber is not positive, the seat doesn't match, or tableGifts is still null. Otherwise it looks up the gift through GetGift and routes through UpdateGift, which passes on to UpdateGiftDisplay. That step pushes id and pictureUrl into the gift widget and sends tableGiftReceivedEventName to the fsm when both are set. Null checks on gift, currentGift and fsm cover prefabs that lack those parts.

This relies on BasicTableGift.UpdateGift actually storing the id and URL and loading the image; that work is part of the same effort. Tests should check that only the matching seat updates, that nothing happens before the feature is ready or when its request fails, that the FSM event fires once per gift received, and that the handler is detached after destroy.